Rotating geometry onto the XY plane gives wrong results when the supplied x direction is parallel or antiparallel to the global X axis, or the y direction to the global Y axis. An input pointing along negative X or negative Y should flip correctly instead of producing a meaningless rotation. Failures inside this routine are also silently ignored, hiding real errors from callers. Those errors should reach the caller.

The routine builds each rotation axis from a cross product: BasisX crossed with xVector, then BasisY crossed with yVector. When the two vectors are parallel or antiparallel, that product is zero, so the code falls back to a fixed axis. Today the fallback is the same basis vector the input lies along: BasisX for the X step and BasisY for the Y step. AngleOnPlaneTo with a normal parallel to both vectors projects them to nothing, so the angle is undefined. In the antiparallel case, where a half-turn is needed, the rotation comes out wrong. The fallback has to be an axis perpendicular to the one being aligned. I choose BasisZ for the X step, since a half-turn about Z flips X. I choose BasisX for the Y step, since a half-turn about X flips Y and keeps X, which the earlier step has already aligned. In the parallel case the angle is zero on either axis, so nothing changes there.

The empty catch around the last stage swallows every exception, which hides failures like the one above. I rethrow so callers see them. Whether any caller depends on the silence probably needs a look. Tests should cover xVector equal to negative BasisX and yVector equal to negative BasisY, each expecting a rotation of pi. They should also check that xVector equal to BasisX, with the matching Y, gives the identity.